The platform enum uses an all-caps member name, ANDROID, which breaks the project's C# naming conventions. The member should follow PascalCase (Android), and every place that refers to it, including the mobile device register and unregister checks, should keep behaving exactly as before.

In MobileDeviceController, two actions compare device.Platform against ClientInstancePlatformEnum.ANDROID. When they match, the actions return BadRequest, refusing to register or unregister an Android GCM device. The enum member is being renamed to Android to fit PascalCase. These comparisons have to move to the new name, or the code stops compiling. The rejection logic and its messages stay the same. I'm renaming rather than adding an alias, because an alias would leave two names for the same value and the old spelling would keep spreading.

The risky part is anything outside compile-time references. If the enum is serialized by name, for example in JSON from the mobile clients or in stored values, a string "ANDROID" might no longer bind. Whether a string enum converter or case-insensitive parsing is in use still needs checking. All other usages elsewhere in the project need updating too. A test should confirm that an Android device still gets the BadRequest on both register and unregister, and that the incoming payload value still deserializes to the Android member.